In SelectFolder, the variable that holds the chosen folder is called "root". The same method also calls Path.GetPathRoot and has a comment about walking up "to the root", so a reader can easily mistake the folder for the drive root. I want the name to say plainly that it is the selected directory. The checks, the messages and the resulting bundle path must stay exactly as they are.

SelectFolder makes the chosen path absolute. It strips trailing backslashes but stops at the length of the path's root, so a path like C:\ keeps its separator. If the folder is garvitra.vst3 itself, it steps up to the parent. It then walks every ancestor and throws if any of them ends in .vst3. Finally it combines the folder with garvitra.vst3 and validates that target before assigning bundle. All of that holds the selected folder in a local called root, while the same lines use Path.GetPathRoot to mean the drive root. The loop's comment also says "Walks up to the root", so one word means two things inside a few lines.

I will rename the local to dir everywhere it appears: the trimming loop, the bundle-name check, the ancestor walk and the Path.Combine. Nothing else changes, so the trimming bounds, the case-insensitive comparisons and the validate-before-assign order stay as they are. This goes with the other readability renames in the setup form, such as n to Pixels. A test should confirm that C:\VST3, C:\VST3\ and C:\VST3\garvitra.vst3 still give the same target, and that D:\A.vst3\Sub is still rejected.